The CaseParty edit and delete routines fetch the stored record through a CRUD helper whose one-letter name says nothing about what it does. Readers cannot tell it is the pre-change lookup. These call sites should use a clearly named, consistent call so the code is maintainable.

Both the CaseParty edit path and the delete path open the same way. The delete path first runs BusinessLogic.ValidateBeforePost with CrudAction.Delete. Each then calls CRUD.A(item), keeps the result as lastItem, and nulls currentItem. From the lines that follow, lastItem is probably the record as it stood before the change, used for building sql1/sql2 and comparing old values. The name A gives no hint of that role, and it is unclear what else it does.

Some other models that use the same pattern are moving to CRUD.Update for this pre-change fetch, while others move to different names. I'll do the same in both places here rather than invent a CaseParty-specific name, so this file matches its neighbours. I still need to check that the CaseParty overload of Update exists and returns CaseParty with the same semantics as A. I also need to check that no other callers of A for CaseParty remain. A test should pin down that edit and delete still receive the previously stored CaseParty as lastItem, and that the generated SQL is unchanged.